Rows written to the inventory ledger lot table have no creation date filled in, whether they are inserted or updated through this logic. Each saved record should carry the time it was saved, so that ledger history can be ordered and audited reliably.

This logic builds an IVinventoryledgerlot entity. On the insert path it copies fields like RefNo, InwardQuantity and OutwardQuantity from the input, calls InsertOnSubmit, then SubmitChanges, and returns the in-memory entity. In the second block it applies FK_StockId, RefId and RefDetailID inside a branch that closes just before a comment about what is applied on both the insert and the update path. CreateDate is never assigned in either place, so the stored value is probably left at its default. A currentTime value already exists in scope in both places, and I stamp CreateDate from it rather than calling the clock again. That keeps the timestamp the same as the one the rest of the operation uses.

Setting it inside that branch, not after it, means CreateDate is stamped only when that branch runs. That differs from the fields applied after the branch on both paths, so it is worth confirming that this is the intended meaning. The plain inventory ledger logic needs the same two assignments so the two tables stay consistent. A test should save a lot entry and check that CreateDate equals the supplied currentTime on both insert and update. It should also check that the returned entity carries that value.